Several members of ApplicationSelectionListCategoryType have names that no longer match the lists they stand for. Examples are PaymentMethod for the method-of-payment list and ProjectType for project categories. The UI code should refer to each selection list by a name that says what it holds. That way developers are less likely to load the wrong list into a combo box or an entity property.

In this file, two inline-edit paths resolve an edited value back to a selection list item. They call GetApplicationSelectionListItemsByCategory and then Single on Value. The order-template path passes ApplicationSelectionListCategoryType.PaymentMethod before assigning ot.PaymentMethod. The project path passes ProjectType before assigning project.Category. The category enum is being renamed so that each member matches its list: MethodOfPayment, ProjectCategory, CompanyType, CustomerCreditRating, NoteCategory, and so on. So each call site has to follow the new name.

I am only swapping the enum member. The surrounding lock checks, the Single lookup and the Update calls stay as they are. I am not adding aliases or obsolete members, because a clean rename lets the compiler point me to every remaining reference. That includes the other scheduling, admin and order screens, plus any parts of the project still to be checked.

The risky part is whether each new member keeps the same underlying value or the same mapping to stored data. If it does not, Single could throw or pick the wrong item. A test should check that payment-method and project-category edits still resolve the same items as before.